The native video view applies fixed-size layout constraints even when no usable fixed size is set, so players can collapse to zero width or height. The view also relies on YouTube detection and full-screen playback helpers written as extension methods, which are being replaced by shared static helpers. The view should size itself correctly and build against the shared helpers.

When the native player view is inserted at index 0, beneath the thumbnail, overlay, placeholder and click view, the code activates width and height constraints whenever `FixedSize != null`. `FixedSize` is probably a value-type size now, so that check is always true. The constraints would then fire even for an unset, zero-sized value and pin the player to nothing. I want the constraints only when both `Width` and `Height` are greater than zero. Making the property nullable again would also work, but callers already treat zero as "no fixed size". A size with one positive and one zero dimension is a case to consider: with my check it gets no constraints, which I think is better than half-constraining it.

The YouTube check in `PrepareYouTubePlayer` and the `Clicked` handler call `IsYouTubeVideo()` on the reference and `PlayVideoFromReference` on `Context` as extension methods. I am moving those to static helper classes so shared code and platform code use one entry point. The calls become `CommonVideoUtils.IsYouTubeVideo(reference)` and `VideoUtils.PlayVideoFromReference(Context, ...)`, with the same arguments and the same branching. Any other callers of the old extension methods still need a look. A test should check that a zero `FixedSize` adds no size constraints, and that a non-inline-play click still opens full screen with the splash setting passed through.